Mini-program login fails for any person assigned to more than one active department. The login info query errors out instead of returning the account. Such users should be able to log in, with one of their department names shown.

GetSmallSystemLoginInfo builds the login row with a correlated scalar subquery for OrgName. It joins SMS07_PersonOrg to SMS05_Organization, filtered on IsDelete=0, for the contact person. When a person has two or more live org links, that subquery returns several rows. SQL Server then raises an error, because a subquery used as an expression may return only one value. So the whole login query fails for those users.

The fix is to aggregate inside the subquery with min(o.OrgName). This always yields one value and is deterministic. It is also simpler than top 1, which would need an order by to be stable. Another option is to concatenate all department names, but callers probably expect a single name, so I'll keep it simple and note the behaviour in the summary comment. When there are no rows, min returns NULL, and the existing isnull still turns that into an empty string. A test should cover a person with zero, one and several active departments and check that exactly one row comes back each time.